When there are no locations or owners to choose in this dialog, confirming it without selecting "Verschrotten" crashes with a missing-key error, because the empty combo box text is looked up. Instead, the dialog should close cleanly, make no change, and leave the database transaction properly rolled back.

Right now, whenever rbVerschrotten is not checked, the handler indexes m_MapSchluessel with cbOrt.Text. That rests on the assumption that text editing is disabled, so only listed entries can be picked. When the list is empty, nothing is picked and the text is probably empty, so the indexer throws KeyNotFoundException. By that point a transaction on m_DB is already open, so the exception leaves it dangling.

I'll switch to TryGetValue. On a miss I call m_DB.TransaktionAbbrechen and return before the code region runs, and the dialog closes with nothing changed. I could guard on cbOrt.Items.Count instead, but TryGetValue also covers any other case where the text is not a key. The scrapping path never needs a key, so it stays as it is. I still need to check how the caller handles the dialog result after this early return. A test should open the dialog with an empty map, pick a non-scrap option, confirm, and then assert that nothing throws, nothing is written, and the transaction is aborted.